The life-insurance check has no test that pins down how a one-off extra payment is handled when only its date is entered and no end date is given. Such a payment should count as paid on that date. It should be included in the total outlay, and the return on the surrender value should be computed on that basis. Without a test, a later change could quietly drop or shift these payments and distort the reported return.

The extra payments of a contract sit in ZahlungsstromEinzahlungsphase.WeitereZahlungen as ZahlungsstromDetail entries, and LVCheckVertrag.Berechnen turns them into outlays for the RKW result. A one-off entry (eZahlungsweise.Einmal) with only a BeginnZeitpunkt is the realistic user input, because nobody enters an end date for a single payment. I want to pin down that the calculation then treats the payment as made on the begin date. It must not ignore the payment, and it must not wait for an end date that is missing. I still need to check how Berechnen resolves the date for an Einmal entry. The calculation code stays as it is; the addition is a regression test only.

The scenario is chosen so the expected numbers are easy to verify by hand. The contract has a yearly contribution of 1,000 from 01.01.2021 to 01.01.2022, and the Prognosedatum is 01.01.2022. The extra payment of 1,000 is dated 01.01.2021. The surrender value is 2,100 on 01.01.2022, and the payout phase lies beyond that date, in 2023. If both payments of 1,000 fall on 01.01.2021, then 2,000 grows to 2,100 in exactly one year, which is 5 %. The test asserts RKW.SummeAusgaben equals 2,000 and RKW.Rendite equals 5.0 to two decimal places. If the one-off payment were ignored or placed at the wrong date, either the sum or the return would change, so both values need their own assertion.